Systems marked with the late-update attribute have their late callback run during the ordinary update phase, not the frame's late phase. The follow camera can therefore read the patient's position before the patient has moved that frame, and lag a frame behind. Late callbacks should run after all regular updates.

In the engine's system registration, a system tagged with LateUpdateAttribute gets its OnLaterUpdate hooked up through MonoEventDriver.AddUpdateListener, the same path as OnUpdate. So the "late" work runs mixed in with normal updates, in an order that depends on registration. The camera system in FollowActor mode probably uses OnLaterUpdate to track the patient's RootTransform. If it runs before the patient moves, it places itself on the previous frame's position. The fix is to register it with AddLateUpdateListener so it lands in the late phase. The FixedUpdateAttribute branch also goes through AddUpdateListener, which looks like the same mistake. I am leaving it alone for now because it needs its own look.

For the test, I extend the opening-story guide test. After the guide finishes, I wait until the camera is in FollowActor and note the patient's z. Then I run one frame and assert that the patient actually moved, so the check is not trivially true. Finally I assert that the camera's z equals the patient's new z minus 60 times the camera's forward z, to three decimal places. That pins down same-frame following.